Every page load and every web service instance opens its own db4o server on the database file and closes it again at the end of the request. With concurrent requests the file gets opened more than once, which db4o does not tolerate. One server should serve the whole application, and requests should only open clients on it.

Right now PageInit reads DatabaseFileName from the app settings and calls Db4oClientServer.OpenServer(FileName, 0) for each page. It then opens a client, and in the finally block it closes _server. The web services do the same thing. db4o takes a lock on the database file, so two overlapping requests each trying to open their own server on it probably collide. Even without that, reopening the file on every request is wasteful. So the server's lifetime belongs to the application: Global's Application_Start opens it once and stores it in Application["dbserver"], and Application_End closes it.

Here the page just casts Application["dbserver"] to IObjectServer. It must stop calling _server.Close() in two places: the client-open catch and the final finally. Otherwise the first request would shut the server down for everyone else. It still nulls its own reference, and the log text changes from "fermé" to "libéré" to match. The same edit goes into both web projects' pages and services. A test should check that two requests in a row, and two at the same time, both get a working client, and that the server is still open after a request ends.